Editable fields in an error state look the same as ordinary fields: black text on a plain white background. Users cannot see at a glance which values are in error. Editable error fields should get a light rose tint so they stand out, while still looking different from read-only error fields.

The colour table maps each ColouringStatus to a foreground and background pair. StatusWarning and StatusErrorReadOnly use the palette's warning and error backgrounds, and StatusOkReadOnly uses ButtonFace. StatusError, the editable error case, is set to black on Color.White. That is almost the same as StatusOk, which uses WindowText on Window. So an editable field in error gets no visual signal at all. I could reuse COLOUR_ERROR_BACKGROUND, but then editable and read-only errors would look identical. The read-only distinction seems deliberate: StatusOk and StatusOkReadOnly are told apart by background in the same table.

I'll use a lighter rose from the shared Colours class and keep the black foreground. COLOUR_LIGHT_ROSE needs to exist in Colours, and I still need to check that it's there and that it is distinct from COLOUR_ERROR_BACKGROUND. A test should check that StatusError's background differs from the StatusOk and StatusErrorReadOnly backgrounds.